The FTP client breaks when a server's replies or data arrive in several pieces instead of one. A multi-line greeting ("220-…" lines ending in a "220 " line) sent across separate packets can leave Login hanging or misreading the reply. A directory listing that comes in more than one chunk can lose names. Real servers and networks split data like this, so the client should always read whole replies and whole listings. There should be a test that proves this reliably rather than by luck.

The existing test fixture, FtpServer, runs a real server (it waits for the server process to exit on dispose). That server probably writes its greeting and listings in one go, so the tests pass even if the client only reads what one receive call returns. The client's reply and listing reading still needs a look. My guess is that it takes a single chunk as the whole reply. It may not keep reading multi-line replies until the final "code + space" line, and it may not drain the data connection until the server closes it. That would explain hangs after "220-Welcome to the" and lost listing entries.

I can't force segmentation through the real server, so I'm writing a small scripted server, PiecewiseFtpServer. It listens on loopback with port 0 for both the control and data sockets, and it serves one connection on a background thread, so a stuck test doesn't keep the process alive. Before each piece it sends, it sleeps 100 ms, so the client most likely sees each piece as a separate receive. It needs only the commands the client will use. PASV gets a 227 reply built from the data port's high and low bytes. NLST gets a 150 reply, the listing pieces sent on the accepted data socket, and then a 226 reply. QUIT gets a 221 reply. Every other command gets a 230 reply, which covers USER, PASS and TYPE without modelling them. I'm catching SocketException on the data socket in case the client closes it early.

The test should pin down two things. Login must return within 5000 ms when the greeting comes as three pieces. The listing must equal exactly "calls.txt" and "numbers.txt" when it arrives in two pieces. The client fix itself goes elsewhere.